The level-up code in barScript grants rewards through a private method named `check`. The name suggests a validation step, but the method actually hands out a reward. Rename it so the name says what it does and readers of the level-up path aren't misled. Nothing about which rewards are granted or when should change.

In barScript, the level-up path does three things in order. It subtracts the level's star cost, calls `check` with `LEVELDATA[LEVEL-1]`, then increments `LEVEL`. Past level 45 it calls `check("0#0#100")`. According to its doc comment, `check` splits the string on '#' and routes the parts to harvest stock, feed or items depending on type. Types other than 0, 3 and 10 are ignored. So it is a reward grant, not a check, and the name makes the call sites read like validation. I'll rename it to `setReward` and leave the body alone.

The method is private and non-virtual, so the only callers should be the two in this class. I'll still search the project for any `SendMessage`/`Invoke`-style use of the string "check" before relying on that. The call before `LEVEL++` must keep passing `LEVEL-1`, and the 100-gem string must stay as it is. A test should confirm that levelling up still grants the same stock, feed or items, and still 100 gems past level 45. Related files are getting similar local renames, such as `tt` to `elapsed`, `tzz` to `z` and `layer` to `order`, which are purely cosmetic.